The start-screen and in-game tests still drive the restore-purchase button, the store window, the appraise reward, the ad dialogs and the language-7 texts. That coverage is no longer wanted, and the restore step alone costs about 34 simulated seconds while waiting on a store that never answers. The suite should stop touching those paths. It should still check that a continued game shows the saved bag item with its icon enabled.

Right now the start-screen test presses Btn_Restore and asserts that IAPLoading's mask is active. It then runs 34 seconds so that IAPManager's 30 + 3 s wait ends and m_IsPurchasing is reset. The language test also switches GameDataManager.Language to 7 and expects "恢复购买", "确定" and StartTiTle[0]. In the in-game tests, the common buttons open Window_Store and Window_Setting. The confirm-dialog test opens the store, checks ShowRewardGold and Btn_Appraise against the Setting file, and checks ShowAdEnough and ShowAdNotReady. All of this goes along with the purchase, store and ad flow, which is probably being dropped from what the suite is meant to guard. I am removing those blocks whole rather than stubbing the store. The log-capture list in the confirm-dialog test existed only for the LikeUrl check, so it goes too. The rest of that test, the congratulation, connection-failed and reset callbacks, keeps its asserts.

One check is worth keeping. The bag test used to relaunch, open the mission panel and assert that M3Match's slot icon was enabled. That relaunch block is going away. Its intent, that loaded bag data actually reaches a visible slot, fits the continue-game test better. There the save already holds "M1GreenBadge". So after the m_BagData assert I look up that item through Window_Bag.GetItem and require the out BagItem's m_Icon.enabled. The test should pin down both that the lookup succeeds and that the icon is shown, and that Errors stays empty.